In multi-user mode, pages keep showing the data they loaded for whoever was logged in when they first appeared. If another user logs in later, returning to the page still shows the previous user's data. A page that can offer the login view also cannot show it instead of its content while a login is still needed. Pages should reload for the user now logged in. Dialogs should be closable from the page with their OK check applied, and they should learn when they are closed. Pages that rebuild content after a progress display should be able to finish that work before the content counts as shown.

Right now OnAppearing updates the toolbar title and then returns at once unless it is the first appearance. Only that first pass rebuilds the shortcut menu, awaits Reload and counts menu items. Nothing in this path looks at CMultiUserOptions. A page stays bound to whichever user was logged in when it first loaded. A page also has no chance to show a login view in place of its content when CMultiUserOptions.NeedEnterNewPassword() reports that a login is needed.

The fix goes into OnAppearing itself. Before the first-appearance check, a virtual BehandleMultiUserLogin asks whether a login is needed. If so, it asks the virtual ShowMultiUserLogin whether the page shows its login view. When it does, OnAppearing returns early. Because this happens before m_bFirstAppearing is cleared, the full first-time setup still runs on the next appearance once a user is logged in. I also remember the user the data was loaded for in m_GeladenFuerUser. On later appearances, if multi-user mode is on and that name differs from m_UserNameLoggedIn, I update it and await Reload. The menu setup and menu-item count stay on the first pass only. I make the check a virtual returning Task<bool> rather than a plain flag so a page can await something of its own there. The default stays synchronous. By default ShowMultiUserLogin returns false, so pages without a login view behave as before.

Edge cases matter here. When multi-user mode is off, m_GeladenFuerUser is still set on the first load, but it is only compared when m_bEnabled is true, so nothing changes for single-user use. If a login is needed but the page offers no login view, the base returns true and the page loads as before. The same logged-in user returning to the page gives no extra Reload.

Dialogs need two things. First, a CloseDialog(bool bMitOK) overload lets a toolbar shortcut close the current dialog. With bMitOK it awaits CanCloseDialogWithOK and only closes on success, which the new picker dialogs rely on to hand their value on. It is async void because it is meant for UI handlers. Passing null still resolves to the dialog overload. Second, CloseDialog(CDialogBaseCtrl) now calls Dlg.OnClose() after the container is cleared. I still need to check that CDialogBaseCtrl has a virtual OnClose. I am also adding AddShortcutImageButton with a ref parameter. Own shortcuts are rebuilt each time, so a page that keeps a field for one button needs it refreshed on every rebuild.

ShowData becomes a virtual method returning Task, so pages that rebuild parts of their content can override it and callers can await completion. Existing callers still compile, but the ones inside async methods probably should await it. Overrides elsewhere must match the new signature. All callers still need a look. Tests should check that switching users between appearances triggers exactly one Reload while the same user triggers none, and that a page showing its login view skips loading but runs the full setup on the next appearance. They should also check that CloseDialog(true) leaves the dialog open when the OK check fails, and that OnClose runs once per close.